The test battle cannot exercise how a mission ends or resumes. It has no victory screen with statistics and per-objective lines, no pause-menu buttons, and no scene unit list that a resumed game could replace with saved units. It also cannot be loaded as a named scene, as a restart or return does. With the game paused, waiting for units to settle can stall or end too early. I want the built battle to carry these pieces, in the order the game's start-up expects, so tests can cover winning, recording a mission, pausing and resuming a saved game.

Today the `Battle` constructor builds a camera, the GUI with an end-turn frame, the human and AI players, the in-game menu, and then the `ObjectivesManager`. The manager has a briefing with one line per objective and a "VictoryDecisive" text, and nothing for the victory panel itself. The in-game menu gets its resume, surrender and save-exit texts but no buttons, so a test cannot tap Pause, Objectives, Restart or Main Menu. No `UnitManager` exists. The battle is only ever built directly, never as a scene that `Host` can load again.

The order matters more than it looks. A resumed game is signalled by a flag. The objectives' `Start` has to read it before the human side's `Start` clears it. With the objectives made after the human player, they would see the flag already cleared. So I build the whole objectives block before `Player_Human`. That also keeps the existing need that the objectives start before the wide supply bar and switch it off. I reword the comment to state both reasons. I considered leaving the block where it was and reordering `SetActive` calls, but the order of objects in the scene is what fixes the order of `Start`, so moving the construction is the honest fix.

The victory panel gets a "VictoryText" object holding the statistics texts the manager fills in: damage done and received, units killed and lost, reinforcements, turns, and prestige, under their Statistics1/2/3 paths. It also gets an "Obj" line for each objective next to the briefing's. It stays inactive until the manager shows it, and it is assigned to `victoryText`. The menu buttons go through `Scenes.Button`: Pause on the camera, and Resume, Objectives, Restart, MainMenu and SaveExit under `igmButtons`, each sending its action to the menu object.

For resuming I add an opt-in `withUnitManager` parameter, off by default so existing tests keep their scene unchanged. When it is on, I make an inactive `UnitManager` after the units are placed. I give it the rows and columns and list each `WarUnit` found under the units root and its "Soviet" child, with its row, column and nation. Then I activate it before the units themselves are switched on. Children without a `WarUnit` are skipped. Restart and main-menu paths load scenes by name, so `InScene` registers a builder with `Host.AddScene`, starts that scene, and returns the battle it placed. Loading the scene again rebuilds it the same way. `Current` is a static slot for the live battle. I still need to check where it gets set, probably by the scene builders in tests.

`Settle` runs frames until every unit is idle or a time limit runs out, but it measures that limit with `Time.time`. Once the pause menu or victory screen stops the clock through the time scale, `Time.time` no longer moves. The limit can then never be reached, and the loop would spin while any unit is busy. Measuring with `Time.unscaledTime` keeps the limit real. The closing `RunSeconds(0.2f)` is unchanged, and I should check how `Host` advances time under a zero scale.

Tests should pin down several things. Each ability, resupply, recruit and air-strike event completes only its own objective, and one air strike does not count as three. Conquest, kill and captured-town objectives are checked every frame. With the main objectives done, the next end turn wins and records the mission. A resumed scene uses the saved units instead of the listed ones. Any test that settles units while paused should also finish.